The vehicle scripts are cluttered with old-style, noisy code: component lookups by type with explicit casts, redundant casts and parentheses, throwaway locals that are returned at once, and at least one per-frame lookup whose result is never used. Tidy this up so the code is easier to read and maintain, without changing how the motor, gears, audio or wheels behave.

In MotorControl the audio source is fetched with GetComponent(typeof(AudioSource)) plus a cast, and the wheel collider is created with AddComponent(typeof(WheelCollider)) followed by "as WheelCollider". The generic GetComponent<AudioSource>() and AddComponent<WheelCollider>() return the same objects with compile-time typing, so I'll use those. The gear-shift checks wrap !switchGear.isPlaying in an extra pair of parentheses, which I'll drop. In the centre-of-mass shift, accel is divided by (float)currentGear. The cast is only redundant if accel is already a float. The comment's example (accel 1 in gear 2 gives about −0.167) needs a fractional result, so I must confirm accel's type before removing the cast. Otherwise integer division would quietly change the handling.

The same cleanup applies elsewhere. MotorGUI looks up MotorControl inside the speed display branch and never uses it, so I'll delete that lookup. The decal subclasses store the AddComponent result in a local only to return it, so they can return it directly. None of this should change behaviour. A check should confirm that the centre-of-mass z value for a given accel and gear is unchanged, that the gear-change sound still plays, and that wheel colliders are still created and scaled as before.